Scripts reach the main controller and its game clock through many different static names (sc_Main, instance, pMC, MainInstance, s_mainController, and several time fields). The joystick script also uses its own name for the screen-resize event. This makes the code hard to read and search. Every script, starting with the joystick, should use one consistent name for each.

Right now the joystick script gets the game scene through MainController.sc_Main in both UpdateBaseDir and UpdateBaseDirMobRaid. It also subscribes UpdateRect to UICamera.iScreenResize at setup and unsubscribes in OnDestroy. Other scripts reach the same controller as instance, pMC, MainInstance or s_mainController, and read time as fTime, fCurTime, TimeCount or s_fGameTime. So every caller has to guess which alias is meant. I'm settling on MainController.Instance, MainController.curTime and UICamera.onScreenResize as the single names. I'm renaming the declarations rather than adding forwarding aliases, because aliases would keep the confusion alive.

In this file the change is mechanical and behaviour should not change. The subscribe and unsubscribe must both move to onScreenResize. If only one moves, the handler leaks or stays attached. Because the old names go away, every remaining reference across the project has to be updated or it won't compile. A full build is the real check. After that, a quick check that resizing the screen still calls UpdateRect, and that the joystick base direction still resolves in gameplay and mob raid.